The troop-count condition check accumulates its tally in a variable named `num2`, sitting next to `num`, the parsed threshold. The two are easy to confuse when reading or changing the strict comparison. I want the counter to have a descriptive name so the condition's intent is clear, with no change in behaviour.

In this branch, `Param0` is parsed into `num` as a threshold. The loop then counts living troops in a local called `num2`. For the transport case it counts the `Operator` only when that operator is alive and not already in `list`. Every other case counts the unit itself. The result is `num2 > num`, a strict comparison, so a Param0 of "3" with 3 counted troops yields false. The logic is fine. The trouble is that `num` and `num2` look like siblings, and it is easy to mix up which is the count and which is the limit, or to flip the comparison by mistake.

I'm renaming only the counter, to `troopCount`. The increments, the final comparison and the strict `>` semantics all stay exactly as they are. I'm leaving `num` alone because it also serves as the `out` target of `TryParse`, and renaming it isn't needed to fix the ambiguity. Because the variable is local, nothing else has to change. Tests of the strict boundary, equal count giving false and one more giving true, should still pass unchanged.